When a stylesheet is created from the project settings, the HTML export ignores it on case-sensitive file systems, so a user's edits to project.css never reach the exported HTML. The stylesheet written from settings should be the same one the export reads.

In frmProjectSettings the stylesheet path is built as "Project.css" in the project folder. The overwrite prompt already refers to "project.css", and the HTML export probably looks for the lowercase name. On Windows the two names are the same file. Under mono on Linux they are different files, so the export never picks up what settings wrote or what the user edited. I will change the settings code, and its comment, to use "project.css". I am not changing the exporter's lookup, because the lowercase name is already what users see in the prompt.

The existing test checks that "Project.css" exists, which only confirms the wrong name. I will drop that check. Instead, the test will append a distinctive rule to project.css, run clsExportToHTML on one picked chapter, and assert the rule appears in the output. That ties the settings-written file to the export end to end.